The network manager class has built up small bits of clutter that make it harder to read and review. Several send paths copy a stream's bytes into a throwaway local before assigning them. Some casts on command codes look unnecessary. Lua callback dispatch stores a delegate in a temporary for no reason. The return values of the send-completion calls are captured and never used. The private constant for the batching size limit is misspelled. I want this tidied up with no change in behaviour, so the send, batching and dispatch logic is easier to follow and compiler warnings go away.

Here is what the class does today. Several send paths, including the STUN send, SendCloseProtol10062 and the general stream send, follow the same steps. They call ps.ToArray() into a local named bytes, create a PackageOut and assign that local to dataByte. The local exists only to be read once. The same is true of pkg1 in the single-packet branch of the batching method and luaFunc in the Lua dispatch loop. The async send callbacks assign handler.EndSend(...) to bytesSent, and nothing reads that value. EndSend still has to be called to complete the operation, but its result can be dropped.

Two casts also look redundant. The receive loop writes (UInt16)tmpMsg into package.cmd, and the protobuf send path writes (short)cmdCode into pkg.cmd. I want to remove both, but only if the source and target types already match, or the implicit conversion gives the same value. Before I touch them I still need to check the declared types of PackageIn.cmd, PackageOut.cmd, tmpMsg and cmdCode. If the types differ, dropping the cast either won't compile, which is fine and tells me to stop, or it quietly widens or changes the sign of the value, which would be a real behaviour change on the wire. I'll only drop a cast when the compiler accepts the assignment without it and the value cannot change.

The batching limit constant is spelled PACK_PACKAT_SIZE. It is private, so renaming it to PACK_PACKET_SIZE only affects its declaration and its one comparison in the batching loop. The value 8000 stays the same, and so does the strict less-than test against the running totalLen. As the comment there notes, totalLen already includes the peeked packet, so a packet that would push the batch to the limit or past it stays in the queue. I'm not touching that logic.

I'm choosing the smallest edits on purpose. The Lua dispatch could switch to TryGetValue to avoid the double lookup, but that changes the code's shape more than this cleanup needs. The ContainsKey check, the indexer call and the surrounding try/catch stay as they are, with the indexer result called directly. The same goes for SendCloseProtol10062: it still does its synchronous mSocket.Send that skips the send queue. Only the temporary goes away.

On edge cases, inlining ps.ToArray() keeps one call per send, so the array is still built exactly once and read through pkg.dataByte afterward. In the single-packet branch, Dequeue().dataByte is still evaluated only when Count is 1. Both EndSend calls keep their try/catch, so an exception during send completion is still caught and handled the same way.

Tests should pin down that behaviour is preserved. Batching should still merge queued packets while the total stays under the size limit and leave the overflowing packet queued. A single queued packet should come back as its own bytes. Inbound frames should still produce PackageIn objects whose cmd equals the parsed message id. Outbound protobuf packages should carry the same cmd value as before, which matters most if any cast is removed. Lua callbacks should still fire with the right cmd and payload.